The path-type enumeration that access-control checkers read has been reworked, and this checker still tests for the old LDAP and GC path kinds. Its path-type gate needs to use the current kinds so it builds and keeps admitting the same targets.

Today the checker fails the command with the no-attribute exception for any target whose path type is neither LDAP nor GC. A GC target returns early and is allowed through. An LDAP target goes on to build a `DN` from `Path.DN`. The enumeration now describes paths by their form, with members such as `DN`, `Guid`, `RootDse` and `NamespaceRoot`, so the old names no longer match. The sibling checkers that tested for LDAP now test for `DN`, and I follow that mapping here so `new DN(targetObject.ObjectInfo.Path.DN)` is only reached when the path actually holds a distinguished name. The GC bypass maps to `Guid`. That pairing is less obvious than LDAP to `DN`, so I want to confirm it keeps the same objects passing without further checks.

The surrounding comments still say LDAP and GC and should probably be reworded. Tests should pin three cases. A `DN` target reaches the DN-based check. A `Guid` target returns without failing. A `RootDse` or `NamespaceRoot` target fails with the no-attribute exception.